The pen input projections (PenButtonListener, PenDevice and PenDockListener) are incomplete. Their event-source factory methods are declared `extern` but nothing binds them to an implementation, so subscribing to any of their events cannot work. The members their static APIs and the `IPenDevice2` path rely on are also missing, which probably leaves the types unable to build.

These classes should behave like the other projected WinRT classes. Events, static calls such as getting the default listener or a device, and `SimpleHapticsController` should all work, with interface and activation-factory references cached lazily.

Each of these classes declares `internal static extern object Get…EventSource(WindowsRuntimeObjectReference, int)` methods with only a `[return: UnsafeAccessorType(...)]` attribute. That attribute names the closed `EventHandlerEventSource'2<...>` type in WinRT.Interop. What is missing is the attribute that tells the runtime what the accessor is. An `extern` method carrying just the return-type hint has no body and no binding, so the first `_eventSource_…` getter that calls it would fail. The fix is to mark each one `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. The runtime then treats the call as `new` on the named type, passing the object reference and the vtable index as constructor arguments. The caller reinterprets the result as the strongly typed event source, with no type check, as the sibling classes already do.

The second gap is that the classes hold cache fields but no members that fill them. Those fields are `_penButtonListenerStatics`, `_penDockListenerStatics`, `_penDeviceStatics` and probably `_penDevice2ObjectReference`. The static methods probably read through `_objRef_Windows_Devices_Input_IPen…Statics`. `PenDevice`'s `IPenDevice2` property probably falls back to `MakeIPenDevice2ObjectReference()` when the cache is empty. I'll check both call sites, but the names have to match what the existing code already uses.

For the statics I'll use a private static property that does `??=` on the existing field. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID from `ABI.InterfaceIIDs`. A race here only means two threads may both fetch the factory and one result is dropped. That is harmless, because both references point at the same activation factory. So I don't need to make this path lock-free with `Interlocked`.

For the instance interface reference I use `Interlocked.CompareExchange` against `null`, then return the field. Callers then always see the single stored winner, even if two threads both called `NativeObjectReference.As(...)`. The loser's reference is simply discarded. I'm marking the method `MethodImplOptions.NoInlining` so the slow path stays out of the property getter and the cached fast path stays small. I considered `Lazy<T>` or a lock, but both add allocation or contention, and they would diverge from the pattern Lamp, MidiInPort, Barometer and GattSession follow. I'll keep these classes consistent with those.

Edge cases to keep in mind:
- `As(...)` for `IPenDevice2` can throw on older OS builds where the object doesn't implement the interface. That should surface from the property rather than be swallowed.
- Each `UnsafeAccessorType` string must name exactly the generated type in WinRT.Interop, including the `object` form for untyped `IsSupportedChanged`. A mismatch only fails at runtime, so I'm not touching those strings, only adding the attribute.
- PenButtonListener and PenDockListener both have `GetIsSupportedChangedEventSource` with different type arguments. That is fine, because they are separate classes.

Tests should pin down four behaviours:
- Subscribing and unsubscribing a handler on each event (`IsSupportedChanged`, `TailButtonClicked`, `TailButtonDoubleClicked`, `TailButtonLongPressed`, `Docked`, `Undocked`) succeeds without a missing-method or type-load failure.
- Repeated subscriptions share one event source.
- Calling a static entry point twice reuses the same cached factory reference.
- `SimpleHapticsController` on a `PenDevice` goes through the cached `IPenDevice2` reference and returns the same reference on later calls.

A concurrent test, where several threads read the interface reference at once, should confirm they all get an identical instance.